This file still carries using directives for namespaces it no longer uses: the application exceptions, probe inspections and the peaks reference extensions. They add analyzer noise and suggest dependencies that are not really there. They should go, with no change in behaviour.

The file currently imports Privenex.Application.Common.Exceptions, Privenex.Domain.Probes.Inspections and Privenex.Domain.Probes.Reference.Extensions.Peaks next to the calibration, method and probe namespaces it really needs. Related work around the remote API commands is probably why nothing here refers to those three namespaces any more. Examples are the separate width, method-switch and record-switch handlers, of which the record-switch handler throws plain InvalidOperationException. Leaving them in triggers unnecessary-using warnings. It also makes the file look tied to inspections and peak logic, which it no longer is.

I only drop these three directives and leave every other using as it is. Rewriting the import list is not needed. The one real risk is the Peaks namespace. It is an extensions namespace, so a call to an extension method would not name it directly, and removing it silently breaks that call at compile time. A full build is the check that matters here, and the existing tests should pass unchanged.